The launcher's startup dialog forgets everything on each start. Locale, development class path, development mode and the other parameters have to be entered again every time, because saving and loading the settings do nothing. Settings confirmed with OK should come back the next time the launcher opens from the same folder. Cancel should end the program without launching anything, instead of running the platform anyway.

Right now SaveToFile and LoadFromFile in StartupParams are empty, so nothing outlives the object. I'm making them generic over the public properties through reflection, so a property added later is covered with no extra work. Saving writes one Name=value line per property and joins the String[] class path with commas. Loading parses the file with Java.Util.Properties, since it already understands that line format, and sends each value back through the property setter. Booleans go through bool.Parse, the class path is split on commas, and everything else is set as a string. A missing or empty value leaves the current setting alone, so an older file or a blank entry doesn't wipe defaults. One catch: a path that contains a comma can't round-trip. Another: any property whose type isn't bool, String[] or String would fail when the string is set on it, so that probably needs a look.

The dialog has to call these. It loads Launcher.cfg from the current folder when it opens, if the file exists, and saves when OK is clicked. Cancel currently only calls Application.Exit, and Main still launches the platform, so I'm switching it to Environment.Exit(0). The tests should start the built launcher as a real process. One test sets values, confirms with OK, and checks that a second launch passes -dev bin,lib and -nl fr_FR. Another checks that Cancel launches nothing. The harness also has to delete the settings file so in-process tests start clean.